The swipe-to-spawn scripts, ScrollElement and ScrollModuleTest, use misspelled or meaningless names: a swipe vector called currentSwip, a public method SwipeDedection, and locals poss and movevaaa for the pointer's world position and the dragged copy's target. They make the swipe and drag code harder to read, search and discuss. I want these names to say what they hold, spelled correctly and the same way in both scripts. Swipe thresholds, spawning and dragging must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Today ScrollElement records firstPressPos on press. While the mouse button is held, Update calls SwipeDedection and then Drags. SwipeDedection builds currentSwip as the offset from firstPressPos to the current mouse position. It compares that offset against a quarter of the screen height or width for each enabled direction, then checks the normalized direction against the 0.5 bounds. Drags converts the mouse position to world space into poss, copies it into movevaaa with z set to 0, and moves the spawned copy there. ScrollModuleTest does much the same. It differs in that it normalizes currentSwip in place, reuses poss both as the spawn point for Instantiate and as the drag target, and builds movevaaa only while objDrag is set.

Nothing here is broken at runtime. The problem is naming. "Swip" and "Dedection" are misspellings, and "poss" and "movevaaa" say nothing about what they contain. Someone searching for "swipe" or "detection" will not find this code, and the same sloppy names in both scripts suggest the mistakes are spreading by copy. I will rename currentSwip to currentSwipe, SwipeDedection to SwipeDetection, poss to pointerPosition, and movevaaa to dragPosition. The last name fits because that vector is the flattened position the copy is dragged to. The existing comments, which already use the correct words, will then match the code.

I am leaving some other odd names as they are, namely srct, preFabInst and the direction booleans. srct and preFabInst are public fields, which Unity probably serializes and which are likely assigned in the inspector. Renaming them would risk losing those references unless I also added serialization-migration attributes, and that is more than this cleanup needs. The renamed fields are private and the others are locals, so the rename does not affect serialized data. I also will not touch the thresholds, the integer division in Screen.height / 4, or the order of the direction checks. Any change there would mix a behaviour change into a pure rename.

SwipeDetection is the one rename with reach beyond this file, because the method is public. ScrollElement's own Update is the only caller I am changing. Before finishing, I still need to search the project for other callers of SwipeDedection, including scripts that might call it directly and any UnityEvent bindings in scenes or prefabs that name the method as a string. The UnityEvent bindings would not fail to compile. They would fail quietly at runtime. If any exist, they must be updated in the same change.

The edge cases are mostly about staying consistent. Every use of currentSwip in each direction branch has to move to the new name, and the same holds for both uses of poss in ScrollModuleTest. Missing one is caught by the compiler. A field and a local cannot silently shadow each other here, because none of the new names already exist in either class. Drags keeps its name; it is clear enough, and renaming it would widen the change.

A compile is the main check. Beyond that, a play-mode check should confirm that the behaviour is unchanged in ScrollElement. A swipe past a quarter of the screen within the 30-degree cone still spawns exactly one copy. That copy follows the pointer with z held at 0, and scrolling stays disabled until release. In ScrollModuleTest, the first downward swipe still instantiates a copy at the pointer's world position, and the copy tracks the pointer while objDrag is set.